After a won quest that brings a recipe piece, the game shows the result screen and then reveals the piece on the recipe detail. In our test scenes that reveal cannot happen: the recipe detail menu exists only in the UI scene, not in battle. The prefabs the reveal loads are also missing: each single stone piece, its effect, and the recipe reward row on the result. The battle should run that reveal end to end, so the quest tests can check that the stone's count goes up before OK returns to the map.

Today `Menu_RecipeDetail` is built by an inline lambda passed to `Panel<Menu_RecipeDetail>`, and it only ever registers with the UI-scene menus. That lambda builds the two roots, `m_rootTypeNormal` and `m_rootTypeEffect`, with their titles, close buttons and completion info. It also places the advice window and fills the remaining refs. The only recipe assets are `base_box` and the four-piece `parts_04` stone that the detail shows from the list. When a quest is won in battle, the game goes on from the result to reveal the piece it brought, and there is no detail menu for it to open there. It also loads per-piece prefabs and an effect that nobody provides.

The battle scene needs the same menu, built the same way. Copying the lambda into the battle file would mean keeping two identical hierarchies in step. Instead I'll lift the body into a static `RecipeDetail(GameObject, Menu_RecipeDetail)` in this partial class, so both scenes pass that one method to `Panel`. The UI scene's call stays `Panel<Menu_RecipeDetail>(RecipeDetail)`.

`Panel` currently calls `Menu<T>` without the second argument. The in-game menus in the other scenes file call `Menu<T>(…, true)`, so that flag is probably what places a menu in battle. I'll give `Panel` an `inGame` parameter, defaulting to false, and pass it through. `Panel` still pushes the buttons' z to 80 or 90, so the reveal's close button keeps the same depth rule in battle. That is harmless there, though probably not needed. Adding `Menu<T>` calls by hand in the battle file would skip the button z handling and split the logic.

For the assets, the reveal loads `Prefabs/UI/Recipe/parts_04_00` through `_03`. Each needs an `Animation` on its root, since the reveal plays one. Each also needs a child named `PIECE_HEADER` plus the piece name, carrying a `SkinnedMeshRenderer` beside the stone's plain renderer. I'll give that renderer a Diffuse material named `parts00_u`. I'm inferring the reveal code looks at or swaps that material, which still needs a look to confirm the name matters. The effect `Effect/re_effect_set00` can be an empty object. Because it has no particles, whatever waits on it should finish at once instead of hanging the reveal. I'll put these next to the `parts_04` asset so the recipe prefabs stay together.

In the other scenes file, `Menu_ResultInGame` needs `listItemRewardRecipePrefab`. The recipe reward row is built as a `ListItemReward` with its texture, borders, backgrounds, badge and indicator. The `borderPattern` and `bgPattern` sprite animations get default clips, probably because the row picks a frame by rarity. Then `Panel<Menu_RecipeDetail>(RecipeDetail, inGame: true)` registers the reveal after the result menu.

The test should pin the flow down in order. After the money text reads 10, it waits for `Menu_RecipeDetail`, presses `ButtonClose`, and checks that `m_UpTextInfo` reads 3. Only then does it press `ButtonOK` and expect to be back on the map. The second won quest in the same test also passes through the reveal, so it needs a `ButtonClose` press before OK as well. Otherwise the OK press lands while the detail is still open and the test stalls.